In the beam table's "copy rebar info to selected rows" action, the values are taken from the grid's current selected item instead of the right-clicked row. So the wrong row's data can spread to the targets. Copying should always use the row the user right-clicked as the source.

Right now the beam handler reads its source values from DgBeamTableInfo.SelectedItem. The targets, though, are built as the selected rows plus earlier recorded rows, minus _selectRowIndex, which is the right-clicked row. With several rows selected, SelectedItem is the first item in the current selection. That can be one of the targets rather than the right-clicked row, so values get copied from the wrong place, or from a row onto itself. I will take itemArray from DataSource.Rows[_selectRowIndex] so the source matches the row the exclusion already treats as the source.

_selectRowIndex can be -1 or stale after the table is cleared or reread. So I bail out when it is negative or not below DataSource.Rows.Count. The column-table handler has the same pattern and needs the same fix. It also needs its _lastSelectedIndex cleared on clear-all and on reread.

A test should right-click one row while a different row is first in the selection. It should check that the targets receive the right-clicked row's values in all columns except the last six.